Driving the main menu headlessly breaks down before any real menu job can be checked. The four main menu buttons cannot be told apart. The level select scene is just another copy of the main menu. The support screen and the chest opener are not wired the way their scripts expect. I want the built menu and level select scenes to match what the scripts rely on. A player's command script should be able to go from the front page to the map, open every shop screen, change settings, buy armour and reach the quit prompt with no errors.

Right now the scene builders register "bolumsecme" with BuildMenu, so the level select scene is a full main menu with a GameMaster, canvases and shops. The front page gets four identical menubutkont objects named MenuButton0 to MenuButton3, with no tag. AnimationMaster is attached to the front canvas along with the other front-page helpers. The map holds tutorial_slider and sliderUI. The support screen is created with no amount texts. The chest opener is an inactive child in two places: under the popup, where nothing links it to the rank panel, and under the end canvas.

The buttons matter most. The real menu has one button for each job: level map, arena, other and quit. menubutkont probably decides what a tap does by reading its own object's tag. With four untagged copies, every tap takes the same branch, or none. So I give each one a tag, "ganimet", "engel", "dusman" and "kopru", and put the tag in its name so a command can address a single button. I still need to check that this tag-to-job mapping matches what menubutkont actually switches on.

The level select scene needs a builder of its own: a main camera, sliderUI and essegin, then Finish. essegin probably handles Escape and returns to the main menu. sliderUI belongs in this scene, not on the menu map, where it would run without the things it expects. I put AnimationMaster on the map in its place. It probably drives map animations and likely misbehaves when it sits on the front page. I could keep reusing BuildMenu and turn pieces off, but that leaves a second GameMaster loading and saving in a scene that should not have one.

For the chest opener, I make both UI_Rank_Reg.chestopener and the end canvas field point at a prefab instead of an inactive child. The scripts probably instantiate it when a chest opens, so a prefab reference is what they expect. An inactive scene child would also be found by object lookups and could be confused with the live one. The support screen gets support.amount as an array of six Text entries, because UI_Support_Reg probably writes into those slots when it opens. It would fail on a null array the first time the support screen is shown.

Other parts change alongside this. The tap command gains an optional "in OBJECT" so a tap can be aimed at one object, such as one of the named menu buttons. A GameObject argument is now looked up by name whether the object is shown or not, because openprop-style calls pass screens that are still hidden. The test helpers need a way to run command lists, to reopen the menu to read the save, and to start from a save with a set amount of gold and silver.

The tests should pin down the following. Tapping secinceolanlar switches from the first canvas to the second. Every shop name passed to openprop makes gm.scr[currentscr] active, and Escape steps back until currentscr is 1. The market animator reaches "marketAppear". Settings write glevel, sound, ctrllr and blt, and the sound setting changes AudioListener.volume. Buying two armour pieces is saved and costs gold, while too little gold spends nothing. Escape from the front page raises the warning, and confirming it requests quit. Each test should end with Play.NoErrors.